Placing a game object from a host matrix only works when the object carries a MeshFilter. The transform is reached through that component, so objects without one, such as empty group nodes, cannot be placed and fail. Any object should take its position, rotation and scale from the matrix, whatever components it has.

UpdateGameObjectTransform splits the matrix correctly. The fourth column is the position, the column lengths are the scales (X multiplied by facingCamera), and the rotation looks along the Z column with Y as up. The problem is where the result goes. The method fetches go.GetComponent<MeshFilter>() and writes through filter.transform. A component's transform is the same as its game object's transform, so the detour adds nothing. Its only effect is that GetComponent returns null on objects without a mesh, and the method then throws. The summary even documents that requirement.

The fix is to write to go.transform directly and drop both the lookup and that sentence from the summary. I won't add a null check that skips objects lacking a filter, because it would leave those nodes silently unplaced. The math stays the same. Callers that add a MeshFilter only to satisfy this method probably deserve a look. A test should place a node in both dots and non-dots modes, including one that is hidden, and check its world position through the scene bounds.